The chat toggler in the example scene has nothing a player can actually touch. It can only be driven by calling its methods from code. Players need a tappable button that slides the chat in and out, and a swipe right from that spot that opens the chat or, when the chat is already showing, extends it with the feed. That way the real input path works and can be tested.

Today the builder wires the toggler object's notification labels (request count, friend summed count) and then activates it. The toggler has no sprite, no button and no swipe handling, so ToggleChat, SetChat and SetExtendedChat are reachable only by direct calls. That is how the tests drive it. I give the toggler object a UISprite so it has a size and can take input. I add a UIButton whose onClick runs toggler.ToggleChat, so a tap slides the chat. I also attach a ChatSwipeHandler to a "ChatSwipeHandler" child of root and point its ToggleHandler at the toggler. The swipe has to start on the button: the sprite's size placed at the screen's left edge is the start area. A swipe opens the chat, and while the chat shows it extends it with the feed.

I'm wiring the button with an EventDelegate and not leaving the tests calling ToggleChat directly. That keeps the tests on the same path a player uses. The chat test should invoke the button's onClick through EventDelegate.Execute. The feed test should tap the button, assert IsChatShowing, then swipe right and assert the feed is active. The sprite must exist before the swipe handler reads its size, so it is added first.